Today a purchase attempt leaves only an Android log line, and only when it ends unpaid. A paid purchase leaves no trace, and the unpaid message has a loose form. Every purchase should appear on the device's printed output in one fixed form, "billing: buy <sku>: unpaid" or ": paid", so runs and tests can check the outcome.

Right now the purchase method looks up the product, returns early in the case checked just above, and then asks TestPurchases whether the SKU is approved. In the unpaid branch it writes "Purchase of <sku> not completed (unpaid)." through Android's Log.Info under the GooglePlayInAppPurchases tag and returns. The paid branch goes on to build an InAppReceipt and prints nothing. So one outcome is silent, and the other goes to logcat, not to the channel where the device's output is read.

I want a single line per purchase, written right after the paid decision and before the branch, so both outcomes report the same way. AndroidHost.Platform.Emit with a "billing" channel probably yields the "billing: ..." prefix. I need to confirm that against its definition. Once Log.Info is gone, the Android.Util using can go, and the header comment should state the format. The early return above still prints nothing, which is fine. A test should check that an unapproved SKU prints exactly "billing: buy <sku>: unpaid", and that a SKU approved by the test's own TestPurchases prints ": paid".